Generic content queries built by the SQL providers go wrong in several ways. When a builder is reused, the second query keeps the first one's table alias numbering and its sort settings. Sorting with no filter conditions emits an " AND" with no WHERE before it, which is invalid SQL. Equality filters whose values contain apostrophes, such as "O'Brien" or "JOHN'S", are pasted into an IN list with unreliable quote escaping. Non-equality filters with such values are wrongly turned into IN lists. Queries should build correctly every time, and quoted values should match exactly.

The builder sets up each GC query by calling SetSorting, then NewStatement, then EmitGCSelect. It only resets keyCount to 1 after EmitGCSelect returns. SetSorting assigns sortField, sortCol, sortDir and isFilterSort only when there is an $orderBy. So a builder used for a second query starts the select with the old alias counter and can inherit the previous sort. The fix is to reset keyCount before EmitGCSelect in both query paths, and to clear the four sort fields at the top of SetSorting. That way every query starts from T1 with no sort.

The sort-key clause is always written as " AND T" plus the index and ".[KeyValue] = '...'". When no condition has opened the WHERE clause, the statement has an AND with nothing before it. The code already tracks this in firstClosed, so both sort-key spots should check it. They write " WHERE ( ( T" when nothing came before, and then set firstClosed. I still need to confirm that the closing parentheses emitted later match the two opened here when there are no conditions.

For conditions whose value is not a plain string without inner quotes, the code builds an IN list by hand. It runs singleQuotesRegex over the text, trims quotes, prefixes N, and splits on commas. The regex "[^'|N|,]'[^'|,]" consumes one character on each side of a quote. Two quotes one character apart therefore only get one match, and a quote after the letter N is never doubled. So "JOHN'S" leaks an unescaped quote into the SQL. This path is also taken for any condition type, so a LIKE or Less condition with an apostrophe in its value becomes an IN list, which changes what it means.

I could keep patching the regex and go on inlining text. But the command already exists as CurrentCommand, and sending the items as parameters removes the escaping question for this path. So I'm adding NolicsProvidersHelper.AddInParameters(command, value, prefix). It takes a quoted list such as 'a','it''s' and adds one parameter per item with the doubled quotes undoubled. Any other value becomes a single parameter as it is. It returns the comma-separated markers, and the prefix is "@" here and ":" for the provider that quotes upper-case column names. I'm also narrowing the IN path so that only QueryCondition.Equal uses it, and every other condition goes through EmitCondition. I'm still fixing singleQuotesRegex, because other code probably still uses it. It should match only the quote itself, using lookarounds, so that neighbouring quotes are each handled.

One behaviour shifts. The old code split any value on commas, but now an unquoted value containing commas becomes one parameter. The old comment blames the data layer for adding commas, so I should check what those values really look like. If they arrive unquoted, the helper has to handle them. The same changes apply to the sibling provider builders, which have the same reset, sort-clause and IN-list code under different variable names.

Tests should cover these cases. Running two different queries on one builder should produce aliases from T1 and no leftover ORDER BY. A sort with no conditions should produce valid SQL that starts with WHERE. An Equal condition with the values 'it''s' and 'JOHN''S' should bind two parameters holding "it's" and "JOHN'S" and match those rows. A non-Equal condition with an apostrophe should go through EmitCondition rather than IN.